In vsSettingMacroProvisionWindow.OnGUI, the ScreenBias value is held in a one-letter local, `b`. A reader meeting the offset arithmetic cannot tell what `b` means without scrolling back. The local should get a descriptive name so the positioning math reads clearly. Behaviour must stay exactly the same.

OnGUI reads ServiceLocator<Configs>.Instance.ScreenBias into `b`. It then moves the input field's x and y by half the extra size that the bias adds to inputRect_, and y also takes a further 9 off. The comment above already talks about "ScreenBias", so the variable should carry that name too. I am renaming `b` to `screenBias` and updating its two uses in the pos.x and pos.y expressions. This is part of a wider cleanup of terse locals like `s` and `str` elsewhere in the project.

A plain rename is enough. Inlining the config lookup into both expressions would repeat the service-locator call and make those lines harder to read. The arithmetic, the 0.5f factor and the 9f offset all stay exactly as they are. The new name is probably not used elsewhere in the method, but I still need to confirm that. No test should be needed beyond checking that the field positions come out the same.